When the server accepts the connection but never answers, or the connection drops mid-exchange, the client should report "1001". Today those failures fall through to the generic error path, so callers cannot tell an I/O failure from any other error.

Three catch blocks, in Getmail and in the two handlers that log "Client " plus block.mcomm, compare the exception's HResult against -2146252800 and return "1001" on a match. That number does not look like the HResult of any exception this I/O path throws, so the branch probably never fires. The intended value is almost certainly -2146232800 (0x80131620, COR_E_IO). That is what an IOException carries, and it is what a NetworkStream read or write raises when the socket times out or is reset. I'll correct the constant in all three places and leave the rest of each handler alone.

I could instead test "ex is IOException", which reads better. But it would also match subclasses that carry other HResults, and the code consistently compares HResult. Fixing the literal is the smallest change that restores the intended mapping. A test should point the client at a listener that accepts connections but never replies, lower TEOGlobal.ReceiveTimeout so the test finishes quickly, check that Send returns "1001", and then restore the timeout.